The kill-streak display in battle stays on screen indefinitely. The server's battle-kills notification now carries a fifth field: how many seconds the streak should stay shown. The client should honour it, so the streak display hides once that time passes instead of lingering.

The handler for CMD_SPR_NOTIFYBATTLEKILLEDNUM reads four fields. The first three are the role's side, Sui and Tang kill counts, which go to GameBattleBar. The fourth is the streak, which goes to GameLianzhan.Num. The server now appends the seconds the streak lasts as fields[4], and that value is currently ignored. I set GameLianzhan.IntervalSecond from fields[4]. I do this before assigning Num, because assigning Num is probably what shows the control and starts its timer, so the interval has to be in place first. That ordering still needs a check against GameLianzhan. I also update the comment on the message layout.

A message with only four fields would now throw on fields[4]. That is acceptable only if every server sends five, so I should confirm that before relying on it.

The bar test should push "3:1:2:5:2" and assert that Num is "5" and the streak is visible. It should then wait past the two seconds and assert that the streak is hidden.